Some names in the Board class say the wrong thing, which makes the code hard to trust. After a battle, the flag called rightWin is set when the right side's king dies, and leftWin when the left king dies. The call to turnOver passes them in swapped order, so the game behaves correctly, but only because two mistakes cancel out. The magic event handlers and the StartBattle parameters also have names that don't say who raises the event or which piece attacks. I want names that match meaning, with gameplay unchanged.

In Arena_OnBattle, once the loser is known, the code sets rightWin = loser.King && loser.Left == false and leftWin = loser.King && loser.Left. So rightWin is true exactly when the right king is the loser, which is backwards for a name containing "Win". It then calls turnOver(1.0f, rightWin, leftWin). Tracing it through, when the right king dies the second argument to turnOver is true, and when the left king dies the third argument is true. The game probably ends correctly today, but anyone reading this block would assume the wrong side wins. Anyone "fixing" only the assignments or only the call would break the outcome.

The fix has to keep the values turnOver receives exactly the same. I swap which name each expression is assigned to, so leftWin becomes true when the loser is a king not on the left, and rightWin when the loser is the left king. I also swap the call order to turnOver(1.0f, leftWin, rightWin). In both king-death cases the second and third arguments end up identical to what they are now, so behaviour does not change. I still need to look at turnOver's own parameter names to make sure the order leftWin, rightWin matches its declaration. If it doesn't, the names would be misleading in a new place. The alternative, leaving the assignments and renaming the variables to something like rightKingDead, would also work. But the turnOver call reads most naturally with win flags, and leftDead and rightDead already exist just above for the dead pieces, so a "Dead" name there would be confusing.

The remaining changes are naming only. The handlers Board_onMagic and Board_onMagicSelect are subscribed to playerUI[0] and playerUI[1]. The usual convention in this class, like Arena_OnBattle, Settings_OnChange and KillCounter_onRevive, names a handler after its event source, so they become PlayerUI_onMagic and PlayerUI_onMagicSelect. The rename has to happen in three places that must agree: the subscription block, the matching unsubscription block, and the method declarations. A mismatch in the unsubscription would fail to compile rather than silently leak, which makes this fairly safe to do. The handlers are private, so nothing outside this class should refer to them, though a quick search is still worthwhile.

In StartBattle, the parameters activePiece and arenaPlayer become attacker and defender. The name activePiece is especially bad because the class also has an activePiece field, which PlayerUI_onMagicSelect checks. The parameter shadows it inside the coroutine. Renaming removes that shadowing without changing anything, since the body only uses the parameters: the defender gets Attacked() and both are forwarded to OnBattle in the same order.

In the AI move scoring loop, target2 becomes targetPiece. The loop already has a Vector2Int called target, and target2 suggested a second position rather than the piece standing on valid[v]. Its use in adding AttackValue to the score stays the same.

For testing, the important thing is that the end of the game does not move. A battle where the right king loses and a battle where the left king loses should each produce the same winner announcement and flow through turnOver as before. A non-king loss should still pass false for both flags. Magic selection from both player panels should still fire the handlers, and battles should still start with the correct attacker and defender.